Property annotations such as [XMLParser(nodeType: XMLParser.NodeType.Element)], [XMLParser(EingabeKlasse.Standard, 1)] or a Description: argument do not compile today. They should all work, and the existing [XMLParser] forms must keep building, so persisted properties can carry node kind, casting, relevance, input group and transfer direction.

Today XMLParser in Finanzplaner.Allgemein is the attribute class itself. The `entry` class in Finanzplaner.Parser stores one as `attributes`. When the constructor gets null, `entry` falls back to `new XMLParser(0, 1, "")`. The attribute class that owns the name XMLParser holds no nested NodeType. That is why XMLParser.NodeType.Element cannot be written. Some files also import a Finanzplaner.XMLParser namespace, which probably clashes with the class name.

I am renaming the class to XMLParserAttribute. C# still binds [XMLParser] to it, so no usage site has to change. The plain name XMLParser is then free for a static class that holds NodeType. In `entry`, the constructor parameter, the field and the fallback all change to the new type. The fallback call `(0, 1, "")` now hits the widened optional-parameter constructor. A test should confirm it still gives MinOccurs 0, MaxOccurs 1 and an empty comment, plus the defaults Element, Plain and relevant. A second test should confirm that a non-empty Description replaces the comment.